The session manager's definition-manager code no longer builds cleanly against the current shared enums. Its secondary-index generation still defaults its direction parameter to DIRECTION.BIDIRECTIONAL, while the rest of the code now speaks of DIRECTION.BOTH. The file also carries a pile of using directives it does not need. I want this file to compile against the current enum names, with the same "both directions" default behaviour, and with only the namespace imports it actually uses, so the project builds and stays readable.

GenerateSecondaryIndicesToAdd takes tx and rx device info, global properties, a table definition, the old indices list by ref and module lists, plus a trailing optional direction that defaults to DIRECTION.BIDIRECTIONAL. The caller that builds secondary indices per device passes DIRECTION.BOTH explicitly, and elsewhere the area names are changing to forms like AUDIO_COPP_TX and AUDIO_COPP_RX. So the shared enums in obviro.mm.avt.UtilityLib.Enums are probably being renamed, and BIDIRECTIONAL as a default is the spot here that has to follow. I am not changing what the method does: the default still means "both directions". I only change the name so that the default and the callers agree.

The using block at the top also pulls in LoggerNS, QSM_Main_Definitions, Utility, UtilityLib.UI and QSM_Interfaces.QSMData, and I think none of them are used here. Another file now has to spell out QSM_Interfaces.ACDBDataProcessor.DeviceProperties in full, which suggests that short names can now clash across namespaces. Keeping unused imports only adds more room for that. I keep the imports this file still relies on: Enums, ACDBFileManagerNS, UtilityLib, ModuleDefinitionNS, ResourcesLibrary and QSM_Interfaces.ACDBDataProcessor. If dropping one of the others breaks a reference, the compiler will point to it and I will add it back.

Other callers of GenerateSecondaryIndicesToAdd, and any other use of DIRECTION.BIDIRECTIONAL in the project, still need a search. Callers that leave out the argument pick up the new default without any edit. A test should call the method without a direction and check that it produces the same secondary indices as an explicit DIRECTION.BOTH call for a device with both tx and rx modules. It should also check that passing a single direction still narrows the result. Beyond that, a clean build is the main check.